The purchase requisition report forces the product code into a nullable integer, which no longer matches how the product code is defined. The report should carry the product code with its own type, so it keeps working and shows the stored code correctly.

The query joins requisitions (s), items (i), cost centers (c) and products (e). It projects CodCC with an (int?) cast and also casts CODPRODUTO with (int?). That cast assumes the product code is a non-nullable integer that needs widening. With the related changes to how the product code is typed, the cast is probably wrong or does not compile. I will drop it and project e.CODPRODUTO as it is. I keep the (int?) on CodCC because nothing about the cost center changes.

The projection feeds q.ToList().Select(r => new Linha { ... }). Whatever Linha does with CODPRODUTO, and any formatting of it in the report layout, still needs a look so it accepts the new type. If e comes from an outer join, an item with no product must still yield a null code and not throw. Removing the cast only gives that if the property type is itself nullable. A test should pin down two things: an item with a known product shows its exact code, and any item without a product still renders.